The minigame start and end code decides whether to touch the HUD by comparing hudVisibility against the bare number 0. This only works because Visible happens to be the first HUDManager.Visibility value. Reordering that enum would quietly break hiding and restoring the HUD. The check should name the intended state so the behaviour stays clear and correct.

Today, when a minigame starts, the code hides on-screen UI through UIManager.Instance.ToggleOnScreenUI(false, hudVisibility == HUDManager.Visibility.Partial) whenever hudVisibility != 0. When the minigame ends, it restores the UI under the same condition. The literal 0 stands for HUDManager.Visibility.Visible only through the enum's underlying value, and the comment ("a value of 0 means...") just restates that. I will compare against HUDManager.Visibility.Visible by name in both places and reword the comment to match. I won't add a cast to int or a range check, because those would keep the dependency on ordering.

Behaviour stays the same as long as Visible is the zero member. After this, it no longer depends on that. Any value other than Visible, including Partial, still hides the HUD on start and shows it again on end. A test should check three things: Visible leaves ToggleOnScreenUI untouched on both start and end; Partial hides with the partial flag set; and each non-Visible value restores the UI on exit.